The title-screen option window on Android has no test of its layout. The test only checks that opening options reaches TitleOptionState. It should also pin that the window shows without the restore and recording rows, keeps the other rows, and shrinks to match, so layout regressions get caught.

The test drives the room view with "send RoomViewController OnOptionOpen", waits ten frames, and asserts that the state is TitleOptionState. Nothing checks what the option window looks like. On Android the restore row is always hidden and there is no recorder, so the recording row should be gone too. The window background should shrink by 28 for each missing row, from 332 to 276. If that sizing or row toggling breaks, the state assertion still passes, so I want the test to look at the view itself.

I get the OptionView from RoomViewController.GetInstance().GetOptionView() and assert it is active. The restore and recording rows are the parents of restoreLabel and recordingLabelObject. Their activeSelf should be false, and restoreBtn should not be active in the hierarchy. I check that gokiLabel, autoEventSkipLabelObject, horizonLine and resourceBtn are active in the hierarchy, since the master turns those rows on. Last, I assert WinBg.height equals 276. Checking the exact height means a wrong row count or a wrong per-row offset fails instead of slipping through.